The using block at the top of the SpezificUpdateApp source file has drifted. It imports namespaces nothing in the file uses, such as System.Data, System.IO.Compression, System.Security.Policy and System.Windows.Controls. Meanwhile the polling loops spell out System.Threading.Tasks.Task.Delay in full each time. I want the imports to match what the file actually uses and the delay calls to read cleanly, with no change in behaviour.

Right now the file imports System.Data, System.IO.Compression, System.Security.Policy, System.Windows.Controls and System.Threading. As far as I can tell, none of them supply anything here. System.Threading is imported, but the three wait loops still write System.Threading.Tasks.Task.Delay(200) in full, which suggests Task was never brought in. These loops are the one waiting on the uninstall process and ExePath, the one waiting for filename_Download to appear, and the one waiting on the install process. My plan is to import System.Threading.Tasks instead of System.Threading, drop the unused namespaces, and shorten the three calls to Task.Delay(200).

The risk is that some removed namespace is still needed elsewhere in the file, for example a Thread, DataTable or Controls type. Before committing I still need to check for that, and a clean build is the real test. I should also watch for ambiguity once Task is in scope. With System.Windows and System.Net imported, a type named Task from another namespace could clash. Behaviour should stay identical: same 200 ms steps and the same 60000 and 10000 timeout thresholds. A quick manual run of install and uninstall is enough to confirm that.